The big-number value type gives wrong answers in several everyday cases. Comparing two negative values, or zero against a negative, can give the wrong order. Adding or subtracting values of different signs can line the mantissas up wrongly. Dividing by zero produces a broken value instead of something usable. Drawing a random value between two moderately large numbers can overflow and return nonsense. Battle maths and UI rely on this type, so I want comparison, addition, subtraction, division and random draws to be correct for negative values, zero and larger magnitudes, with dividing by zero giving zero.

Right now the comparison helper EqulsGessValue handles signs in only two directions. A positive a beats a non-positive b, and a negative a loses to a non-negative b. Everything else falls through to "larger exponent wins, then larger mantissa wins". For two negatives that is backwards: -9E+05 is treated as at least -2E+04 because its exponent is bigger. A zero a against a negative b also misses both sign checks and ends up in the exponent comparison, where it can come out wrong. The fix is to treat the sign as the first key. If Math.Sign of the two mantissas differs, with zero as its own sign, comparing eLeft alone decides it. If the signs match and the exponents differ, a larger exponent means larger for positive values and smaller for negative ones. The equal-exponent mantissa check that follows can stay as it is.

The addition and subtraction operators pick which operand is main and which is sub by using a >= b. That is a value comparison, but the algorithm needs main to be the operand with the larger exponent, because sub's mantissa is shifted down by the gap. When signs are mixed, or both values are negative, the larger value is not necessarily the one with the larger exponent. Take -3E+10 plus 2E+06: the positive operand wins the comparison, so the roles are swapped. Comparing eRight directly states what the code actually means. It also makes these operators independent of the comparison fix. I considered leaving the value comparison in place once it is corrected, but it still would not be the right key. In subtraction, isFirst still controls the order, so a minus b comes out right, and the maxRightNum fallback of "a itself, or minus b" now applies when b has the larger exponent. The doc comments need rewording to say "larger exponent" instead of "larger".

Division does a.eLeft / b.eLeft with no guard. When the mantissa is a float, a zero divisor probably yields infinity or NaN, and RestCalcUnitNumber would then normalise garbage. I will return the default-constructed result when b.eLeft is 0. By the doc's wording that is zero. Throwing would be the stricter option, but callers in gameplay code are better served by a harmless value, and I will note the behaviour in the summary.

The random draw for the smaller-value branch converts each bound to float, multiplies by 10000, casts to int and scales back by 0.0001. Once a bound reaches exponent 5, the value times 10000 is on the order of 10^9 or more and can pass int's range, so the cast breaks. I will compute the scale as 10 to the power min(4, 8 minus the larger exponent). That keeps four decimal places for small values and gives up precision one digit at a time from exponent 5 on, so the scaled value stays within an int. The result divides by the same scale rather than multiplying by a fixed constant. I still need to check which exponents actually reach this branch. If exponent 8 or higher can get there, the scale drops to 1 or below, and I want to confirm the draw is still sensible.

One edge case: two zeros with different eRight would compare by exponent under the new rule. Zero is probably normalised to a fixed exponent by RestCalcUnitNumber, but that is worth confirming.

Tests should cover these cases. Comparing two negatives with different exponents. Zero against negative and against positive values. Adding a large negative to a small positive, and the reverse. Subtracting where b has the larger exponent, including beyond maxRightNum. Dividing by zero, which should give zero. Random draws with bounds at exponents 5 through 8, which should stay between the bounds.